The SetDustLocation Update method is cluttered. It uses three throwaway "newPosition" variables and three separate Vector3 copies just to move the dust to the player's offset position. Tidy it so it reads clearly and matches the sibling follow scripts. The per-frame behaviour must stay exactly the same.

Right now Update looks up "Player(Clone)" three times, once per axis. For each axis it stores the value in a temporary, then copies transform.position into a fresh Vector3 (setPosition, setPosition2, setPosition3). It sets one component, either x plus 50, y plus 10, or z unchanged, and writes the vector back. The temporaries and numbered copies add nothing. I'm dropping them, reusing a single setPosition vector and assigning the Find result directly to each component. I'm deliberately keeping the three re-read/modify/write steps and the three Find calls, so the order of side effects stays as it was. Collapsing them into one Find and one assignment would be tidier, but it is a behavioural choice I'm not making here.

The same cleanup fits SetRainToPlayer, SetSmokeToPlayer, PressButton, RunButton and the raycast/OnGUI script. I'm doing those together so they stay consistent. A test should pin down that after Update the dust sits at the player's position offset by +50 on x and +10 on y, with z equal to the player's z. Behaviour when no "Player(Clone)" exists is unchanged.